The PeldaFen checklist tests run against a setup that doesn't match the program. They build a blank 16×16 icon, hand-write a one-row OLTDSKTAB table that points to an OLTDSKNAV file, and take the navigation page order from a copy kept in the 033_NorsaVoEvlaViaPeldaFen folder. The tests should load the same icon and the same full set of reference tables that the main program ships and writes at build time. That way they exercise what users actually get, and they don't drift when the shipped references change.

Today the fixture fakes two things. If ShowIcon.ico is missing from the startup images folder, it writes an icon made from an empty Bitmap. For references, it reads federal_nav_page_id.xml out of the PeldaFen part's own references folder and encrypts it as OLTDSKNAV. It also invents an OLTDSKTAB summary that maps ref_federal_nav_page_id to that file. RepositoryFolder walks up from the base directory until it finds 033_NorsaVoEvlaViaPeldaFen. The result is a private, minimal copy of the reference set that can diverge from what the program really loads.

The program's own project, 067_NorsaVoAlteVex, holds the real icon under images and the reference tables under datafiles/references as files named like X.REF25.xml. Its build turns each of these into an encrypted references/X.REF25. I'd rather reproduce that rule than hand-pick tables. Each .xml file in that folder gets encrypted into the temp references folder under its name without the final extension. Path.GetFileNameWithoutExtension strips only ".xml", so "X.REF25" survives intact. That matches the naming the other new suites build from strTable plus XMLFormConnect.mstrRefFileExt, though I should confirm mstrRefFileExt is ".REF25". The real OLTDSKTAB then drives the lookups, and the invented OLTDSKNAV mapping goes away. The icon becomes a File.Copy of the real file. RepositoryFolder must anchor on 067_NorsaVoAlteVex, since that is now the only folder the fixture reads from. The BelroNor fixture being written alongside uses this same shape, which keeps the suites consistent.

Loading every table rather than two means more setup work per test, but the set is bounded and the temp folder is deleted afterwards. The icon copy stays guarded by File.Exists, so a real or earlier copy is never overwritten. A test must also not run from a location with no 067_NorsaVoAlteVex above it, because RepositoryFolder would climb to the root and then throw.

One expectation probably shifts with the real data. When rdoDeductionOption is cleared and saved, the screen stays put. option_name in ind_label is then probably written as an empty string rather than left absent, likely because the genuine references define that column. I need to check this against the save path and not assume it. The test should pin that the screen stays on the checklist and that option_name reads as "". It should also keep checking that choosing "itemzd" moves on to JALVOTIXFedSchAMedicalExp through the real page order.